The desktop client has no way to sign in. There is no login screen and no call that authenticates a user against the market service, so a session can never be started from inside the app. All service addresses are also fixed in code, so the client cannot be pointed at another server. I want users to sign in with a user name and password and see a clear Arabic message when sign-in fails. The server address should be settable through the app settings key `MarketServiceApiUrl`.

Right now the auth service holds a static HttpClient with a fixed base address and a 20-second timeout. It can validate the current session and log out, but nothing here posts credentials. The new login form needs a single call that takes a user name and password and returns either the account details (user id, name, account number, token, expiry date, days left) or text it can show directly. So I am adding a login call that returns an account-or-error pair instead of throwing. The form then only has to check for null and put the message in its label.

On failure I read the server's error body and use its Message. If that field is null, I fall back to a generic Arabic line. I turn connection failures, timeouts (which surface as TaskCanceledException) and malformed JSON into distinct Arabic messages. One edge case still needs a look: a success status with a null body gives a null account and an empty error string. Another is a non-JSON content type, which probably raises an exception other than these three.

The base address will come from `MarketServiceApiUrl` in app settings, falling back to the current host. The other market-service clients get the same treatment. The admin and market-data clients use their own keys. I also declare SessionValidationState at namespace level in this file, so I have to make sure it is not defined anywhere else. Tests should pin down the field mapping on success, pass-through of the server message, the fallback text, and the message for each exception type.